The device search code that reads identification tags from each found M410 device uses unclear local names. The reply array is called oo, and the two arrays passed to readTags are superAdr and tagIndex. The comment calls the channel a "super address". Other places that call readTags with the same shape of arguments each use their own names for the same two arrays. This makes the index-aligned tag reads harder to follow and easy to get wrong. The names should say what each array holds and match across callers, with no change in behaviour.

In the discovery loop, a fixed SysTag array (SYSVER, GV, VRFY_SW, ZS2_Code, FW_CSUM) is turned into two parallel int arrays. One holds 0 for every tag and the other holds each tag's ushort number. Both go to ts.readTags for each M410Id, and the reply comes back as object[] oo. The code then pulls the version string from oo[0] and Qmax from oo[1]. It casts oo[2], oo[3] and oo[4] to uint for S2, ZS2 and the checksum. Nothing is broken. The problem is naming. The comment says "super address of 0" while the coefficient reader describes the first array as channel 0. The second array, tagIndex, holds a tag's ordinal number, not an index into anything. A name like oo says nothing about what it holds.

I'll rename the arrays to channels and ordinals and the reply to values. The same names go into the coefficient reader, where chNo and tagValues become channels and ordinals, and into the reader that locks connLock, where nvals and addrs become channels and ordinals. That way every readTags call site reads the same. I'm keeping the array-plus-loop form rather than building the arrays some other way, because the point is only clarity and the loop already shows the index alignment. The other readers keep their reply names (rsp, tvals) for now. In the file being renamed, the ones that matter are the arrays and oo.

The comments change with the names. The order note should refer to values[0] through values[4]. The super-address remark becomes "read in channel 0". The warnings stay: reordering sysTags shifts the indexes, and the uint casts need boxed uint replies. Argument order to readTags stays channels first, then ordinals, matching the existing call. That is worth checking so a rename doesn't quietly swap them.

Since behaviour must stay the same, a test should check that the discovery search still fills IdentData the same way. The SN, DN (null when the diameter is 0), FW_Version, Qmax, S2, ZS2 in X8 and FW_Checksum in X4 should all come out as before for a device that returns known tag values. Ideally the test also checks that readTags receives zeros for channels and the tag numbers in the same order.